When a resource transfer fails, the method still returns "传输完成" (transfer complete), and a failed skin update gets overwritten by the project update that runs right after it. Failures should reach the caller, so that users stop being told a broken transfer worked.

Today, when hr is "true" and iseditimage trims to "1", I call UpDateSkin and then UpDateProject. UpDateProject always runs and its result overwrites hr, so a skin failure is lost. In the else branch both arms return "传输完成", so the outcome never matters. I'll run UpDateProject only while hr is still "true". I'll adopt its result only when it is non-empty, because I haven't confirmed UpDateProject always returns something meaningful, and an empty value shouldn't wipe out a good status. Any non-empty result UpDateProject returns still replaces hr.

For the failure return, hr can hold a real error message. It can also be empty or just "false". So I return hr when it carries text, and otherwise fall back to "传输失败". I still need to check what UpDateSkin and UpDateProject actually return, since this logic assumes "true" means success. A test should cover four cases: a skin failure skips the project update and comes back as a failure, an empty project result leaves "true" in place, an error message from either update is passed through, and a plain "false" gives "传输失败".